Several coroutines and helpers across the project have cryptic or misleading names. In MedicineRack, MoveObject takes its positions as `a` and `b`. This makes the movement code hard to read and maintain. Rename these so their roles are obvious, without changing any behaviour.

In MedicineRack, MoveObject takes the transform to move, two positions named `a` and `b`, and a speed. It computes a per-fixed-step increment from speed divided by the distance between them, times Time.fixedDeltaTime. It then lerps localPosition from `a` toward `b` until t passes 1, snaps to `b`, and destroys the component. The single-letter names hide which point is the origin and which is the destination. A reader has to trace the Lerp call to find out. I'll rename them startPosition and endPosition, which matches the start/end naming in Ventilation's similar coroutine.

This is a pure rename. The parameters are positional, so the caller that passes localPosition, the target, and _speed needs no edit. The logic stays identical, including the zero-distance division and the `<=` loop bound. A quick check that the rack still slides to its end position and the component is removed afterward is enough. The same cleanup goes into Ventilation (speed1 becomes step), TriggerOnEnterFive (the typo SnowNextGraffity becomes ShowNextGraffity) and BattleController. Callers of those public names probably need a look.